Casts that do nothing are scattered through the instrument code. Config and status XML readers cast DocumentElement to XmlNode before assigning it to an XmlNode. A few other spots cast a value to the type it probably already has: the leak-detect index, the zero for the exclusive-access flag, and the shutter-position setter value. One null check casts to object first. These casts add noise, draw analyzer warnings, and make readers wonder whether a conversion is hiding somewhere. I want them gone, with no change at all in what the code does.

Each configuration getter reads one element from the document root: the serial number, firmware version, detector type, the shutter-idle flag, and the reduced-IO, temperature-control, lamp-memory and flow-cell-memory support flags. Each one takes the root as `(XmlNode)configXmlDoc.DocumentElement`. The status parser, the command dispatcher around `commandRootNode`, and the status-detail handler that sets `pdaRoot` do the same. DocumentElement is an XmlElement, and XmlElement derives from XmlNode. The assignment is an implicit upcast, so the explicit cast adds nothing. The behaviour around these lines stays as it is: the catch blocks, the `== "true"` comparisons, and the default values.

The other casts in this file follow the same pattern. `RequestExclusive` sets `granted = (sbyte)0`, but a constant 0 converts to sbyte implicitly. `SetLeakDetectConfig` receives `(int)index`, and `index` is probably already an int. The shutter-position setter casts `value` to `ServerLibEnum.PDAShutterPosition`. That cast is redundant only if the property is declared with that enum type, so I need to confirm the property's type before relying on it. If `index` or the property turned out to be a wider or different type, dropping the cast would break the build. It would not change behaviour silently, so a clean build is the real check. The later `(int)pos` passed to `SetShutterPosition` is a real enum-to-int conversion, and it stays.

The companion file has a check written `(object)identityInfo != null`. This one needs more care than the XML casts. Casting to object forces a plain reference comparison. Without the cast, the comparison goes through any `==`/`!=` operator the identity-info type defines. If that type has no such operator, the two forms are identical. If it does have one, the new form calls it, and it has to behave sensibly when one side is null. I will look at the identity-info class before touching that line. This file already writes `identityInfo != null` without a cast, in the leak-detect method and the status handler. That suggests the plain form is already trusted, but I still want to confirm it rather than assume it.

I considered suppressing the analyzer warning, or wrapping root access in a helper that returns the root node. Suppression leaves the noise in place. A helper would be a larger change than the problem warrants: each getter reads one child by name, and a direct assignment is already as short as it can be. The cleanest fix is to delete the cast at each site and keep everything else the same. That keeps each edit small, easy to review, and obviously neutral in behaviour.

The edge cases do not move. When `DocumentElement` is null, the child lookup still throws and the existing catch handles it. A missing child element still throws a NullReferenceException on `InnerText` and falls into the same catch with the same default. In `RequestExclusive`, `granted` still starts at zero and is only overwritten when `iPDAInstr` is set. Removing a cast changes none of these paths.

There is little new to test, but existing coverage should hold: a successful build, and unchanged results from the config getters for both well-formed and missing-element XML. One test is worth pinning down around the companion file's resource initialisation. With null identity info, only the base resources should load. With valid identity info, the ICS resources should be added. That guards the null check if the identity type ever gains an equality operator.